Objects handed out again by `PoolManager.CreateObject` can arrive still parented under whatever they were attached to before they were returned to the pool. Freshly instantiated copies have no parent, so reused objects should behave the same way. Without that, callers get inconsistent transforms and lifetimes.

`CreateObject` first checks `pools` for a stack belonging to the prefab. If it finds a pooled object, it pops it and sets its world position and rotation, but it never touches the object's parent. Whatever hierarchy the object sat in before release probably carries over. A new copy comes from instantiation with no parent, so the two paths differ. Code that parents a spawned object to some moving thing, then returns it to the pool, can later get that object back still attached. It then moves with that old parent, or gets destroyed along with it.

My fix is to clear the parent right after popping, before the position and rotation are assigned, so they are applied in world space with no parent. I could instead clear the parent on release, but that depends on every return path doing it, so I do it at the point of reuse. I'll also update the summary comment to say the result has no parent. A test should parent an object, return it to the pool, create from the same prefab again, and assert that the parent is null and the position and rotation are the ones requested.